Tests that need sound switched on have to set SndManager.ms_bSound = true by hand. Sound also carries over from one test to the next, because each test begins wherever the previous one left the static state. Every test should start from the defaults a fresh process would have, so that the order in which tests run does not matter.

In this test, sound is turned off and the system data is saved. The sound flag is then forced back to true by hand, once before Device.Start("es-ES") and again before Device.ClearSaves(). These two lines are there only because a new process starts with sound on, and the test has to recreate that state itself. Other tests do similar resets by hand: the ranking tests clear ModeMenu.ms_bCheatMode and ModeGame.ms_bNewRecord after Device.Start.

I'll move these resets into Device.Start. Before AppMain.Initialize it will set ms_iHiStage, ms_bCheatMode, ms_bNewRecord and Game.ms_bResetScreenTouch back to their defaults and turn SndManager.ms_bSound on. After that, the two manual assignments here do nothing, so I can drop them.

The order still has to hold. Sound must be off when RmsSaveData("WWSYSDAT") runs so the save records it off, and the language assertions must still pass after Start. The later run from script.txt depends on sound being on again, which the ClearSaves-then-Start sequence should now provide. I still need to check that this holds.